The dictionary-form tests in SelroTro.Slowniki.Tests need to build and pass against the current test helper. The helper now takes message-box answers through `OdpowiedzKomunikaty`, which the tests must call by that name. Tests that no longer hold should go, including the prefix filter test. Broken tests block the whole suite.

Across the dictionary tests the same pattern repeats: before clicking a button that pops a confirmation, such as btUsun, the test primes the helper with `Pomoc.OdpowiedzKomunikat(DialogResult...)` and then asserts on `Pomoc.Komunikaty`. The helper's answer method is now `OdpowiedzKomunikaty`, so every call site has to follow, including the No/Yes pair in the prefix delete test. I keep the No/Yes sequencing as it is, so the test still checks that "No" leaves two items and "Yes" deletes and records "Czy usunąć prefiks XYZ?" as the last message.

`FiltrZawezaListe` sets `filterTextBox1` to "stary" and expects only "XYZ" in the inner ListView. I drop it rather than patch it, because it reaches into the list's child controls and the filter behaviour probably needs a look on its own. Sibling test files get the same treatment. That covers the renamed calls, a dropped texts-table test with its now-unused `SelroTro.Ogolne` using, and removed direct `CLSlownikPna` calls. Each remaining test should still pin the message text and the row counts.